The rank panel's reward button never works as a weekly claim. Its wait restarts every time the panel wakes, so it never becomes claimable across launches. A claim leaves the button active and seems to pay more than once. With a small endless total, the generated rows below the player show negative scores. I want the wait measured from a start that survives restarts, a claim that pays once and restarts the wait, and no negative scores.

Right now `RankPanel.Awake` sets `timesNow` to `DateTime.Now`. The button check therefore measures time since this panel woke, and every launch resets it. `ClickGetBtn` calls `AddTotalCoins(0, a)`. It also sets `awardNum`/`awardtype` to `BuyDiamond` for the award page, which probably pays again. Nothing in it hides the button or records the claim. I'll keep the start as ticks in a "RankStart" PlayerPref. On first run the string is empty, so I seed it with now. `Awake` then parses the stored value into `timesNow` and does not take the current time. On a claim I write now back to "RankStart", reset `timesNow`, and disable the button's `Image` and `Button`. I'll drop the direct `AddTotalCoins` call so only the award page pays. For the rows with `i > 4`, `Random.Range(maxScore - 1000, maxScore)` goes negative when the total is small, so I'll clamp it at zero with `Math.Max`.

The test saves checkpoint 5 and total 300. It checks that the button starts disabled and that rows R5 to R9 are non-negative. It then backdates "RankStart" by 8 days, restarts and claims. It asserts 25 diamonds and Achievement9 at 25, so the claim pays once. Finally it checks the button stays disabled right after the claim and after another restart.